Printing image documents through the printer device is unreliable. The source stream is closed as soon as the image is decoded, but GDI+ needs that stream to stay open until the image is drawn. Pages can fail or render wrongly. Each page should print reliably, and resources should still be released afterwards.

Right now GetImageFromStream wraps DocumentStreamEnumerator.Current in a using block, calls Image.FromStream, and returns the image after the stream has already been disposed. GDI+ can read from the source stream lazily, so DrawImage in OnPrintPage may touch a closed stream. The existing comment even admits that drawing "may depend on how the stream was loaded." OnPrintPage also never disposes the Image, so GDI handles probably leak across pages.

I'll move ownership of the stream into OnPrintPage. GetImageFromStream just decodes from Current and leaves the stream open. After DrawImage, OnPrintPage disposes the image and then the current stream, and only after that calls MoveNext. That order matters because Current has to be disposed before the enumerator moves on. Copying into a MemoryStream would also work, but it doubles memory for nothing. GetImageFromStream is virtual, so any override now has to leave the stream open for the caller to dispose. Disposing a stream twice should be harmless. A test should print a multi-page job and check that every page renders and every source stream ends up disposed.